When the kitchen board runs as a registered station with no person signed in, it has no account to read data as. Every station-mode read therefore fails as unauthorized. Now that a terminal can be registered as a station for an owner, the board should read that owner's data in station mode. The station then works unattended.

Today `KdsStationAccount.AccountIdAsync` returns the signed-in user's sub from `SessionManager` when not in station mode. In station mode it returns null, and the reads then fail as 401. The doc comment says the station half would arrive with the station itself. That has now happened: `KdsStation` holds a `KdsStationState` whose `Binding` carries an `OwnerId`, the owner the terminal was registered for. So station mode should answer with that owner id. The account class needs a way to reach the station. The cook controller and the station feed both take a `Func<KdsStation?>` for this, and I take the same, so it keeps working when the station is absent or replaced later. I don't capture an instance.

There are edge cases. The station can be null, for example when its store couldn't be read. It can also have no binding yet. In both cases I keep returning null, so reads still fail as 401 and don't fall back to some other account. The constructor signature changes, so whatever wires up `KdsStationAccount` has to pass the station accessor; that caller still needs a look. Tests should pin down four things. A bound station in station mode yields its `OwnerId`. A missing station yields null. A missing binding yields null. Outside station mode, the session's sub still wins.